In the distribution settings window, "restore standard values" does nothing useful when one of the input boxes holds text that does not parse; the reset fails instead. The reset should still work, falling back on the saved draft, so users can recover from bad input.

RestoreStandard currently calls Read() and hands the result, with the selected method or "train", to PrimeAlgorithmDefaults.Distribution. Read starts from a clone of draft and pulls values from the boxes. When a box holds unparseable text, Read probably throws. That exception escapes RestoreStandard, so the one action meant to fix bad input fails exactly when it is needed. I still need to check what exception Read raises and whether anything above RestoreStandard catches it.

I'll wrap Read in a try. On failure I'll build the base from a clone of draft and carry over the parts of the UI that cannot fail. That means setting InversionMethod to the id, and InversionEngine to "native" for train or "api" otherwise. It also means reading automaticSupport against the existing AutomaticSupport, and keeping or creating SupportPolicy only when supportCheck is ticked. Rejecting the reset or fixing one box at a time would leave the user stuck. A test should put garbage in a box, call RestoreStandard, and check that it completes, that the method and engine match the selection, and that the support choice is kept.